The tooltip-width helper stores the reflected Handle value in a throwaway object variable and then casts it on a separate line. Tidy this to read more directly, in line with similar cleanups elsewhere in the namespace, without changing the tooltip's behaviour on Windows or elsewhere.

Right now the method returns early unless the platform is Win32NT. It then calls typeof(ToolTip).InvokeMember for the non-public Handle property with Instance, NonPublic and GetProperty binding flags. The result goes into a local object named obj, and only after that is it unboxed to IntPtr hwnd. The obj local serves no purpose. It is used once, immediately, so I'll cast the InvokeMember result straight into hwnd. Unboxing is the same either way: if the property were missing InvokeMember would throw, and if it returned something unexpected the cast would throw, just as it does now. Nothing else in the method depends on obj.

This goes with other single-use-temporary cleanups in the namespace, such as inlining ExecuteReduceMaskColor's result and the BitConverter bytes, and dropping an unused viewHeight local. Behaviour should be identical. A test could check that on Windows the tooltip still gets the width this method applies, and that on other platforms the method still returns early.